Patients with no reminders at all show up as having current reminders. Both the patient record loaded for the main screens and the patient details summary treat "no next reminder date" as a date in the past, so every patient without a reminder gets the due-reminder flag. Only patients whose next incomplete reminder falls today or earlier should be flagged. The false flags bury the ones that matter. Merging warning pick-list entries should also be covered: patient warnings that carry the merged-away wording should end up with the primary wording.

The same calculation exists in two places. `PatientFactory` reads `PATIENT_NEXT_INCOMP_REMIND_DATE` through `DBFunction.DBToDate` and calls `setHasCurrentReminders(temp.Date <= Today.Date)`. `PatientDBLayer` does the same with `pdt` and `DateAndTime.Today.Date`, and also stores `pdt` in `NextDateReminder`. When a patient has no incomplete reminder, that column is probably NULL, and `DBToDate` probably maps NULL to `Nothing`, which is `DateTime.MinValue`. Its date is always before today, so the flag comes out true for everyone without a reminder. The comments in both places say reminders count as current when the date is today or earlier, and they don't account for the empty case.

The narrowest fix is to guard each comparison with `<> Nothing` before the date check, in both `PatientFactory` and `PatientDBLayer`. I could change `DBToDate` to return a nullable date or some other sentinel, but many callers probably depend on its current behaviour, so that change would spread well beyond this bug. An explicit `MinValue` comparison would do the same job as the `Nothing` check, and the `Nothing` form matches how the value is produced. I'll leave the existing comments as they are. Their rule still holds, and the guard only removes the case with no date.

On edge cases: a reminder due today must still count, so the `<=` stays. Time of day is still ignored because only `.Date` is compared. `NextDateReminder` keeps whatever `DBToDate` returns, so for a patient with no reminder it still holds `Nothing`. Anything that displays that date may need a look, but that is a separate question.

The tests should pin down both paths. One patient gets a `PATIENT_REMINDER` row with a due date of 2020-03-01, which is safely in the past. That patient must report `HasCurrentReminders` from `PatientFactory.getPatientById`, and `NextDateReminder` must equal that date. A second patient with no reminders must report false from both `PatientFactory` and `PatientDBLayer.getPatientDetailsByID`. For the warning merge, I'll add two warning pick-list items with a random tag so reruns don't collide, and store a patient warning with the uppercase typo wording. After `PickListFactory.Merge`, I'll assert that the warning reads as the uppercased primary text, the typo row is gone from `PICKLIST`, and the primary row remains. Reading single values needs a small scalar-query helper next to the existing `TestSql`, and it must free the DB handler in a `Finally` block.